This LINQ to SQL entity in the DAL maps only `Id` and `Title`. The underlying table also has a template URL column, and code that works with these records needs that value. Add a `TemplateUrl` string property so it can be read and saved like the other columns.

The entity currently has `_Id` and `_Title` backing fields, with their partial On…Changing/On…Changed hooks, and column-mapped properties that raise SendPropertyChanging and SendPropertyChanged. Nothing maps the template URL column, so the value never loads and can never be written back. I'll add a `_TemplateUrl` field, declare the OnTemplateUrlChanging and OnTemplateUrlChanged partials in the extensibility region, and add a `TemplateUrl` property mapped with DbType NVarChar(MAX). It follows exactly the same pattern as its neighbours, since change tracking depends on the hooks and notifications firing in that order.

Other DAL entities are probably getting similar mapping updates at the same time. This member sits between `Id` and `Title`. It has no NOT NULL in its DbType, so null must be allowed. I still need to confirm the real column's type and nullability. A test should check that assigning a new value raises change notifications for "TemplateUrl", that assigning the same value raises none, and that the value round-trips through the data context.